The backend host cannot yet resolve the services needed to fetch the master feed with endpoint credentials, compare configured workers against running ones, and launch missing worker processes. The container must wire up these dependencies so the backend jobs run end to end.

The Ninject module already binds IWcfAddresses, IEndPointDataFile and IEndPointFeedResourceClient as singletons. The new implementations depend on things that have no binding yet. EndPointFeedResourceClient needs IWebResourceClient. EndPointDataFile reads endpoint.xml through IFileSystem and IRunningEnvironmentInfo. AppsIntances needs IAppWorkerLauncherApplicationService and IRunningWorkersRepository, and WorkersDelta needs IRunningWorkersRepository. Without these bindings the kernel cannot build the graph.

I'm binding all five in singleton scope. That matters most for RunningWorkersRepository, because it holds an in-memory list. The launcher and the delta calculator have to share that one list. Otherwise every launched worker would look not-running on the next snapshot and get launched again.

The others are stateless, except WebResourceClient, which keeps the auth header. Sharing it is acceptable because EndPointFeedResourceClient sets auth before each download.

A test should resolve the services through the kernel. It should check that the feed requests carry Basic auth and that an unchanged config is not relaunched.